The monitor's "Out of Range" registry flag only reflects the last reading checked on each refresh. An out-of-range CPU temperature or fan speed is wiped out by later in-range readings. The flag should be raised whenever any reading in the refresh is outside its limit, so alarms aren't lost.

Today CheckWrite stores the reading if it changed, then writes "Out of Range" = "no", then runs the Select Case on the type to judge the reading against its limit. Because every call resets the flag first, WriteRegValues ends up with whatever the final CheckWrite decided. The comment above the reset already admits this. An alarm on "CPU Temperature" (limit 100) or "Fan Speed CPU" (limit 6000) is probably overwritten as soon as the next in-range check runs.

The fix is to reset the flag once, at the top of WriteRegValues, before any check. The per-check branches then probably only raise it, and nothing lowers it again within that refresh. I could instead collect a boolean and write it once at the end, but that changes every branch. Moving the reset keeps CheckWrite's checking as it is. One side effect is that an outside reader can briefly see "no" early in a refresh, which I accept. The 560 form has the same pattern and needs the same move. Any other form built this way still needs a look. The tests should cover three cases: all readings in range gives "no"; an early reading out of range with later ones in range keeps the flag raised; and the next clean refresh clears it.